The test helper that starts a level always gives control of Pinky and Blocks to a placeholder keyboard player, not a real gamer index. Save-related tests need a game played by a signed-in player such as PlayerIndex.One, so the checkpoint and continue flows can be exercised end to end.

Right now PlayLevel writes the level to levels/test.txt and sets ControlPinkyA and ControlBlocksA to (PlayerIndex)4. That is an out-of-range index, which probably means "keyboard, no gamer". It then invokes PlayGameLoaderSingleScreen through reflection. The save device likely keys its files by the signed-in gamer who owns the controls, so with index 4 nothing can be attributed to a profile like "Ann". A test that expects Ann_single.sav and Ann_savedboards.sav after reaching the fifth board can't be written on top of this.

The smallest fix is an optional trailing parameter, player, that defaults to (PlayerIndex)4. Every existing caller keeps its behaviour untouched, and the new save tests pass PlayerIndex.One explicitly along with difficulty and skipCountdown. I'd rather not make each test set the control fields itself after the call, because the loader reads those fields during loading. A test should then pin down that the checkpoint files appear under the signed-in gamer's name and that "continue" resumes on board 4 at Hard.